When the database step of a backup fails, the error box appears, and then a "Backup of resources and database successful." message follows it. An info log line also records that the database backup was taken. The method carries on as though nothing went wrong, so the caller and the person running the backup are told it succeeded. The failure is not written to the log either. A failed database backup should show only the error, log the exception, and make the backup call report failure, with no success message or success log entry.

Right now the MS SQL branch opens a SqlConnection, builds a SqlCommand for "Backup database @database to disk=@disk", and runs ExecuteNonQuery. Both catch blocks, one for UnauthorizedAccessException and one for Exception, only show a MessageBox with the exception text. Because neither one returns or rethrows, control falls through to the "Backup Created" message box and the LogExtension.LogInfo line that claims the database backup was taken. The comment next to that message even admits it is shown after a failed backup. A second problem: when Open or ExecuteNonQuery throws, the explicit sqlConnection.Close() is skipped, so the connection and command are never disposed.

The fix is to make each catch block log the exception with LogExtension.LogError and then return returnValue. Before returning I need to confirm that returnValue is still false at that point. It probably is, since the success path sets it later, but I want to check rather than assume. I am choosing an early return over rethrowing because the method already reports its outcome through that boolean. Rethrowing would push an exception through the rest of the backup flow and its callers, which I don't want. I am also putting the connection and command in using blocks so that a throw from Open or ExecuteNonQuery still releases them. The message box stays in place because the tool is interactive and the user needs to see why it failed.

On edge cases: the resources zip is created before this step, so it should still be left on disk after a database failure. Only the success reporting changes. Both exception types should behave the same way. The old comments describing the fall-through have to be rewritten so they match the new control flow.

The existing test that points at an unreachable SQL server currently expects two message boxes, the error and then the success message. It needs updating. It should capture the return value of CreateZipFile and assert that it is false, assert that exactly one message box is shown and that it starts with "ERROR: ", check that one zip still exists under Backup, and check that the log file does not contain "successful".